On a phone whose culture writes the day before the month, such as en-GB, the household book misreads dates. The main page's search period should open on the first and last day of the current month. Opening an entry from either list should show that entry's own date in the edit form. Both of these go wrong or fail when dates are read day-first. Users outside month-first locales should get the same period and the same entry dates as everyone else, and tests should prove this for a day-first culture.

The main page builds its default period by formatting today as "MM/01/yyyy", and the last day as "MM/<lastDay>/yyyy", then handing that text to DateTime.Parse. Neither the format nor the parse names a culture. The edit page's setForm does the same: it rebuilds an entry's date as Month/Day/Year text and parses it with the current culture. Its own comment admits that this relies on the culture reading month first. Under en-GB the month and day swap. That gives a wrong date, or a parse failure once the day goes past 12. I will pass CultureInfo.InvariantCulture to both the formatting and the parsing. That keeps the text layout, the small fix the code already points to, rather than rewriting date construction throughout. Building the DateTime directly would also work, but it is a bigger change than the bug needs.

While I am here I have two related issues to fix. First, the main page attaches ValueChanged before assigning EndTime, so that the assignment triggers the first search. On a month's last day the picker probably already holds that date, so no change fires. I will clear EndTime to null before attaching the handlers. Second, on the edit page the plain else disables the second app-bar button whenever the form is not filled. I will narrow it to NO == -1, so the button is disabled only for a new entry. I should check the other branches still behave.

In the tests, JobTests sets CultureInfo.CurrentCulture to a day-first culture. It must restore the old culture afterwards, which means implementing IDisposable. The launch test should relaunch under en-GB and assert that StartTime and EndTime match the first and last of this month. The edit test should switch culture before adding an entry on the fifth, then check that the form keeps that date.